The built IW_World scene has no pedestrian traffic. The only traffic code here just instantiates an empty traffic level, so nothing walks around the world. The world needs its pedestrians so that it feels inhabited, like the real game scene.

Right now the scene setup fills the IW manager's cell prefabs, assets and direction arrows from WorldCells. Nothing populates pedestrians. A separate public Traffic method only creates the TrafficLevel object with no parent. The header comment even admits that the traffic level is empty. So the world has all its pieces except the people moving through it.

My plan is to hand the IW manager to TrafficScene.Pedestrians(iw) right after the arrows are assigned. Its pedestrian wiring then sits beside the other prefab setup and can probably use the arrows already set on iw. Once that is in place, the standalone Traffic method only spawns the empty TrafficLevel, so I drop it and update the header comment to match. Anything that still calls the Traffic method needs a look; dropping it probably only affects callers that built the empty level. A test should build the scene and check that the IW manager ends up with its pedestrians configured. It should also check that no empty TrafficLevel object is created any more.